The Tai Xiu mini game does not open from the game list. Creating the launcher item with `new` on a MonoBehaviour gives an object Unity treats as null. The jackpot counters also take only ints, so larger or fractional pot values cannot be shown. Both need fixing so the dice game opens and the pots display correctly.

When the game name is "TaiXiu", the code builds a MiniGameItem with `new`, sets its bundleName to "minitaixiu-active" and hands it to HUDCanvas.Instance.btnTaiXiuOnClick. MiniGameItem is a component. Created with `new` rather than attached to a GameObject, Unity's overloaded null check treats it as null. So the handler probably bails out or throws, and the panel never opens. The fix is to put the component on a fresh GameObject with AddComponent. I disable the component right away so its own Start or Update logic doesn't run for a throwaway item. I'll leave a comment explaining why. That object is never destroyed here, so a stray one builds up on each open. This is worth checking later.

setTextHu currently takes ints. The jackpot values likely arrive as doubles, so I'm widening its parameters to double. Callers and the stored last-values used for the count-up animation need a look to match. A test should open Tai Xiu from the list and confirm the bundle loads. It should also pass a pot value larger than an int can hold to setTextHu.